The revenue screen's code is hard to follow. The yearly and monthly loaders use names like rv, rv1, rv2, totalD, totalV, latest, latestyear and totalRev1, which say nothing about what they hold. There are also a few needless steps: an empty table is created only to be overwritten, and values are converted to strings when they probably already are strings. I want this file renamed and tidied so a maintainer can read the current-year versus prior-year logic at a glance. Totals, variances, grid contents and printing must stay exactly as they are now.

The yearly and monthly loaders do the same work. Each one runs a query into a DataTable. For every row it computes revenue as net minus cost minus twice the tax. It then finds the prior-year figure, takes the difference and a variance guarded against division by zero, and adds a Revenue row. Once all rows are built, it sums them and appends a "Grand Total" row. The logic is sound, but the names hide it. rv is the output list, rv1 is this period's revenue, rv2 is last year's revenue, totalD and totalV are per-row values even though they say "total", and latest means "the prior-year rows" rather than anything recent. I have to trace each name back to its assignment to see what the formula does.

So this is a renaming pass, not a redesign. The list becomes rows. rv1 becomes revenue and rv2 becomes pyRevenue, which matches the existing TotalPYRevenue property. totalD becomes difference and totalV becomes variance. latest becomes pyRows and latestyear becomes previousYear. totalRev1 becomes divisor, because its only job is to be a nonzero denominator. In the print handler, ret becomes print. I use the same names in both loaders so the two methods still line up when read side by side. I could pull the repeated revenue expression into a helper, and the code almost asks for it since the formula appears four times. I'm holding off because the goal here is names only, and a helper would change how the code is structured.

The small cleanups are just as mechanical. "DataTable dt = new DataTable(); dt = ExecuteReader(sql);" allocates a table and throws it away, so I declare and assign in one step. In the double-click handler, period is probably already a string, so int.Parse(period) is enough. The monthly loader calls ToString on the result of SqlByPreviousMonth(PYear); I expect that method already returns a string, but I'll confirm that before dropping the call.

None of the quirky behaviour may shift. Double-clicking "Grand Total" still fails in int.Parse and is swallowed, and that happens before PYear or SqlByMonth is touched. A prior year outside the filtered range still gives pyRevenue 0. In the monthly scan over pyRows, the last match still wins, and a month with no match stays at 0. Per-row variance is still 0 when revenue is 0. The grand-total variance still divides by 1 when total revenue is 0. The totals are still summed before "Grand Total" is appended, and the grid is still cleared first, so a null result leaves it blank.

The same naming sweep fits the related revenue files. In the print paginators, x becomes pageRows. In the year picker, noRegex becomes yearRegex. In the months filter, a fully qualified System.Windows.Data.Binding can drop its prefix once the namespace is imported. I'll check those edits on their own merits, but they don't touch this file's logic.

A test should pin the numbers the comments already give. Net 1000, cost 300 and tax 50 give revenue 600. Current 600 against prior 450 gives a variance of 0.25. A year whose predecessor isn't in the result set shows prior revenue 0. A grid whose total revenue is 0 shows a grand-total variance equal to the plain difference. The final row must be "Grand Total", and its sums must cover only the rows before it. Comparing the built list before and after the renames for both the yearly and monthly views should show identical contents.